The hashtable parameter of the tree node's CollectObjectIDs carries an opaque name, _f1ceb_, that says nothing about its role as the shared ID-to-object registry. It should read clearly and match the name used by the matching methods on attributes, lines and circuits, so the ID-collection walk is easy to follow.

Today FTTreeNode.CollectObjectIDs takes a Hashtable named _f1ceb_. It stores the node under its ID, then passes the same table to each user attribute, with the node as owner. It also walks its circuits and child tree nodes recursively. The name gives a reader no clue that this is one table threaded through the whole walk, with later entries overwriting earlier ones. I'm renaming it to object_table. The attribute overloads and the component collectors use this same parameter name, so the convention is shared across the walk.

This is a pure rename. The calls, the recursion order and the null checks on UserAttributes, Circuits and TreeNodes stay as they are. Callers pass the argument by position, so they shouldn't need edits. Still, any named-argument use of _f1ceb_ elsewhere would break and needs a search. A test should confirm that node, attribute (+ID and −ID) and child entries still land in the table as before.